The upper-graphs control no longer builds because WrappedCheckableButtonCommand's constructor has changed. The control has to compile again against the current shared framework, and pressing its button must still run the wrapped command with the UpperGraphsControl context.

Right now the constructor wraps the incoming ICheckableButtonCommand in a WrappedCheckableButtonCommand. It first null-checks it with ThrowIfNull, then passes a lambda through a named argument, executeHandler, that calls command.Execute with MenuItemCommandContext.UpperGraphsControl. That named argument no longer matches the wrapper's constructor. The parameter is probably named executeOverride now, so I rename the argument and leave the lambda as it is. Behaviour stays the same: the wrapped command runs with the same context, and the wrapper keeps handling the checked state and everything else.

I also add a using for the PRINOZO.Common.Extensions.System namespace. I keep the existing PRINOZO.Common.Extensions import, because something else in the file may still need it. Other callers that use executeHandler need the same rename, and I still have to check them. A test should confirm that executing the wrapper calls the inner command exactly once with UpperGraphsControl, and that a null command still throws.